The GetHashCode overrides across the Ebx data types all call their accumulator `num`. That name says nothing about what the variable holds, which makes the FNV-style mixing harder to read. Rename the local so its role is obvious and consistent in every type. Hash values and behaviour must stay exactly as they are.

In this physics-damping type, GetHashCode seeds an int with -2128831035. It then folds in LinearDamping, LinearCutOff, AngularDamping, AngularCutOff, LinearLimit and AngularLimit, each by multiplying by 16777619 and XOR-ing in the field's hash. The last step folds in UseDamping inline and returns the result. The comment says this follows the field order of Equals. The only problem is the local's name. I'm renaming it to `hash` and keeping the expression shapes, the seed, the multiplier and the field order exactly as they are, so the output cannot change. I'm not taking the chance to restructure, for example by switching to HashCode.Combine, because that would change hash values.

The same rename goes into every sibling Ebx type that uses the pattern. That includes the variants wrapped in unchecked, the long-cast variant, and the ones that reassign before returning. Their semantics stay as they are too. A quick test could pin GetHashCode for a fixed instance to a known value, but a pure rename is a simple enough check on its own.